GameAPI builds five platform-manager child objects: FacebookManager, FacebookAndroidManager, EtceteraAndroidManager, IAB and TwitterAndroidManager. Each block stores its new object in a variable called fbMan, even where the object has nothing to do with Facebook. A reader skimming the Twitter or IAB block is pointed at the wrong integration. The same kind of unclear local naming shows up in other singleton setup code. The local names should say what the objects are. Behaviour must stay exactly the same: same object names, same components, same parenting.

During setup, GameAPI calls DontDestroyOnLoad on itself, then creates one child GameObject per native plugin manager. Each child is made in its own braced scope, gets the matching manager component and is parented to gameObject.transform. Because every scope is separate, the variable name fbMan can be reused in all five blocks. The name is misleading in the Etcetera, IAB and Twitter blocks. The IAB block is worse: its object is named "StoreKitAndroidManager" while the component is IABAndroidManager, so the variable name adds one more mismatch.

I'll use a neutral name, managerObject, in every block. I considered giving each block its own specific name. But the blocks share one shape, and keeping them uniform makes that shape obvious. The braced scopes still keep the identical names apart. I won't pull the repetition into a helper here. That would be a structural change, and this pass is only meant to make the names clear. The string passed to new GameObject stays the same in every block, including "StoreKitAndroidManager". Other code probably finds these objects by name, so that still needs a check before anyone touches the strings. The Twitter forced-logout logic after the parenting stays untouched.

The same cleanup runs through related files. GameSocialAPI and GameBuyAPI get apiObject in place of Utils. GameSave gets saveObject, and its GetWorld parameter is renamed to worldName. WorldMenu gets listButton, and PageSelector's cp becomes startPage. No test should change. A scene check should still find the same five named children, each with its expected component.